A navigate step with a relative address such as "/cart" does not resolve against the configured web root when tests run on Linux. It is treated as already absolute and the browser is sent to a file address. Relative paths should join to the web root on every platform, and only real http or https addresses should be used as given.

Today NavigateAction resolves Url through the options and then checks it with Uri.IsWellFormedUriString using UriKind.Absolute. If that check fails, it prefixes the resolved WebRoot, with trailing and leading slashes trimmed so exactly one joins them. On Linux a rooted path like "/cart" counts as an absolute file URI, so the check passes and the path is never joined to the web root. On Windows the same string is not absolute, which is why the step behaves differently on each platform.

I could add a special case for a leading slash. It is more direct to state what "absolute" means here: Uri.TryCreate succeeds and the scheme is http or https. Anything else goes through the web root join, including file-like or schemeless strings. This also catches other non-web schemes. A short comment records the Linux reason. A test should check that "/cart" and "cart" both resolve against the web root, and that a full https address stays as given.